Data parameters across the Pellarex modules use the DataType values Bool, Text and Char. The data layer's type enumeration now uses Boolean and String for these kinds. The code has to move to the current names so it compiles again and binds its query, filter and report parameters with the correct types. Behaviour should stay as it is.

In this Contabilita query builder, the SoloContiLiberi flag is passed as DataType.Bool, and the ContiGiaAbbinati and ContiAbbinatiRigaCorrente lists are passed as DataType.Text. IdBilancio, IdRigaBilancio, SommaConti and TipoConto use DataType.Int, which is unaffected. The same pattern shows up elsewhere. Browser filters in Vendite use Text and Bool. Report formulas in another Contabilita file use Bool and Text. Produzione passes CodArt as Char, and I'm moving that to String as well. The intent is to stop using the old Bool, Text and Char names and use Boolean and String.

This is a rename only. I keep each parameter name and value exactly as it is, so the SQL that reads @SoloContiLiberi and the other parameters does not change. The one thing to check is whether Text was mapped differently from String, for example as a long text type rather than varchar. The ContiGiaAbbinati lists could be long, so I want to know whether String truncates or handles them differently. That needs a look in the data layer.

Every other file that uses the old members has to change at the same time, or the build breaks. A test should run this account query with SoloContiLiberi both true and false and with non-empty conti lists. It should confirm that the same rows come back as before.